After a guest checks out on credit or gets a deposit refunded in the guest-room (客房) screens, the room's door card stays active, so the old card can still open the room. Those flows should also disable the door card for that room. If disabling fails, the checkout or refund must not be blocked.

The service extensions on IBBA01Service already wrap calls such as the Reply helper, but nothing turns off a room's lock card. Now that the detail view model sends credit checkout to a KfCreditView window and deposit refunds to their own handler, both paths need one shared way to disable the card. I'll add an extension that takes the card and the calling view model. It gets the KfDRoomModel from either KfCreditViewModel.model or KfDetailInfoViewModel.model and calls UpdateRoomLock with the room uid, room number, the KfEnterInfo cardno, and disable = 1.

Disabling is a side effect, so I catch any exception and log it with LogHelper rather than showing an error. This keeps the finished checkout or refund from looking failed. Null room or card values are passed on as nulls through the ?. chains. Whether UpdateRoomLock accepts those still needs a look. Callers in the credit and deposit view models must invoke this after success. A test should check the payload fields, and check that a throwing UpdateRoomLock is swallowed and logged.